The simulation's plan-task area has no way to get the task plan view rows whose time span overlaps a given window. There is also no way to limit those rows to a chosen set of resources. Callers working on a time window need this, for example when checking load or materials for specific resources, without pulling every task.

The controller already has several ways to fetch `TaskPlanViewModel` rows, but none of them filters by a time window and a set of resources. I'll add an overload `GetTaskPlanViewModel(from, to, resIdList)`. The overlap condition is inclusive: `EndTime >= from` and `StartTime <= to`. That matches the intersection logic the scheduling side uses for plan tasks in `GetManualEfficient`. If `resIdList` is null or empty, I read that as "all resources" rather than "none", so the query runs without a resource filter.

When there are resource ids, the list could be long enough to break the database's IN-clause limit. So I'll deduplicate it and route it through `SplitContains`, which probably batches the ids and merges the results into one `EntityList`. A test should check three things. A task that starts before `from` and ends inside the window is included. A task that only touches the boundary is included. An empty id list returns every overlapping task instead of nothing.